When the reader simulator answers a request through this path, the response always carries the command name "get_config", whatever command was actually sent. Server-side code that matches responses by command gets mislabelled replies. Responses should echo the command of the request they answer.

The request handler deserializes the incoming text into a RequestMessage and saves msg.RequestId in a local messageId declared before the try. That way the value stays available further down, where the ResponseMessage is built. The command field of that response, however, is the hardcoded literal "get_config". So any request that ends up in this response block is reported back as get_config, even when the request's command was something else. I want to capture msg.Command the same way, in a local declared next to messageId, and use it when building the response.

A local is needed for the same reason messageId is one: msg is declared outside the try but only assigned inside it, so the response block may not safely reach it directly. If deserialization fails before the command is read, the local stays an empty string, the same fallback messageId has. A test should send a non-get_config command that reaches this block and assert the response's Command equals it, alongside the matching RequestId.